In BattlePanel, the on-screen lock image is held in a field named with a verbatim-escaped keyword, `@lock`, so every use needs the `@` prefix. It reads awkwardly, is easy to mistake for a lock statement, and does not say what the field is. The field should have a plain, descriptive name. The bonus-stage lock behaviour must stay exactly as it is. This is part of a wider cleanup of the UI scripts.

BattlePanel keeps a GUIQuadObj field named `@lock`, fetched in setup from "UI/OnScreenUI/Lock". It is used where the map view is chosen: when `GameCanvas.nextLevel == 9` and `playerProfile.GetUnlockStage()` returns false, it is shown, button 6 is hidden and `topViewLock` is shown. Otherwise it is hidden, button 6 is shown and the matching `topView` entry appears. The only reason for the `@` is that `lock` is a C# keyword. I'll rename the field to `lockUI`, which avoids the escape and does not follow the `...Lock`/`...View` style of its neighbours, so it does not clash with `topViewLock`. Adding a second field or wrapper is not worth it for a one-field fix.

The field is private by default and is referenced only in the declaration, the lookup and the two visibility assignments. The rename therefore touches just those four places, and nothing outside the class should need updating, though I'll still search the project to be sure. The same cleanup pass probably includes the `OptionPanel` field rename and dropping redundant `as` casts in other scripts. Behaviour does not change. A quick check that the level-9 lock shows while the stage is locked and hides once it is unlocked is enough, along with a clean compile.